After a command fills the current island's unlocked build slots with models, the island that gets reloaded afterward does not correctly show the newly built models. The island should reload so that it clears what it was showing and then displays the updated build state.

Today the command loops over the current island's unlocked build slots. For each one it takes the most expensive allowed model and records it with SetModelBuild. Only after that loop does it send "changeScene" with currentIslandId. The scene change is supposed to tear down what the island currently shows, but that teardown probably works from the island data. By then the data already holds the new builds, so the teardown does not line up with what is actually on screen, and the fresh models do not come out right.

The fix is to send the "changeScene" notification before touching the slots. That way the old scene is torn down while the data still matches it, and the load that follows picks up the filled slots. The mission-completion command has the same ordering and needs the same reorder ahead of its goal loop. One thing still needs a look: whether scene loading runs synchronously or deferred, since the new data has to be in place before the load reads it. A test should run this command and check that, once the scene has started, the island shows every unlocked slot with its most expensive allowed model.